The code that builds METHOD_CALL nodes in the command-cache code tree uses local names like MethodName1 through MethodName5 for unrelated things: the call node itself, the target object, the method name, the comment and the parameters node. In CreateMethodCallNode one of these sits beside a parameter that is literally called MethodName, which makes the method easy to misread. I want these locals renamed so each says what node it holds, in both AddVariablestmt and CreateMethodCallNode. The generated XML and all behaviour must stay exactly as they are.

Today CreateMethodCallNode creates a METHOD_CALL element and three child elements, TARGET_OBJECT, METHOD_NAME and COMMENT. Their inner text comes from TargetObjName, MethodName and CommentOnTheCall. It then gets a PARAMETERS-style node from AddParamsToStatementsNode and appends the four children in that order before returning the call node. AddVariablestmt calls it and, depending on codeGenBlockingStyle, either appends the result to functionCallsNode or passes it to EnableUpDownCodeWriteForRootElements. The logic is fine. The problem is the names. MethodName1 through MethodName5 suggest they are all method names, and MethodName3 holds the METHOD_NAME element while the string parameter MethodName sits right next to it. A reader has to trace each CreateNode call to learn what a variable means.

I'll give each local a name that matches the element it holds: MethodCallNode, TargetObjectNode, MethodNameNode, CommentNode and ParamsListNode. The local in AddVariablestmt gets MethodCallNode too, so both methods read the same way. I'm not renaming the method parameters or the public method names. AddVariablestmt and CreateMethodCallNode are public and probably called from elsewhere, so changing their signatures would spread the change further than a readability fix needs. C# matches by position anyway, but named arguments at call sites would break.

Since only locals change, the element names, the namespace argument, the InnerText assignments, the order of AppendChild calls and the return value all stay identical. I just need to rename every use of each variable and not leave a stale reference. The compiler will catch that, because the old names won't exist. I also need to check that none of the new names clashes with a field or property of the class, for example a member already called CommentNode or MethodCallNode. A clash would compile quietly and change which one is referenced. Nothing outside these two methods should need touching.

A test can pin the output down. Call CreateMethodCallNode with known arguments and an empty or small parameter array. Check that it returns a METHOD_CALL element whose first three children are TARGET_OBJECT, METHOD_NAME and COMMENT with the given text, followed by the node from AddParamsToStatementsNode. If there is a way to inspect the tree after AddVariablestmt in both codeGenBlockingStyle modes, that would confirm the routing is unchanged as well.